When a career starts in a country whose domestic sides ship with a named bowling attack, such as Australia, the new player can end up replacing one of those named bowlers in his side's first XI. That bowler is then struck off the attack, and the XI is left with fewer than five men who may bowl. Twenty overs at four each need five bowlers, so the overs cannot be shared out. The new player should still always get into the strongest side's first XI, but every side should keep five who may bowl. This should hold for generated leagues and for shipped ones alike.

In GenerateCareer the player p goes into the home side by finding the weakest member of its StartingLineup, or of Players if the lineup is empty. Weakness is judged by the larger of OriginalTiming and OriginalSkill. That member is replaced in Players, Squad and StartingLineup. If the side has a Bowlers list, the weakest man is then removed from it as well. Generated sides such as India's probably carry no Bowlers list, so nothing is lost there. Shipped sides like Australia's name exactly five bowlers, so when the weakest happens to be one of them, the side drops to four. The test today only covers India, which is why this never showed.

My fix is to leave named bowlers out of the search for the weakest, and to stop removing anyone from Bowlers. Another option is to swap p into the bowling list, but p is a batting career player and may not bowl, so that would break the meaning of the list. Keeping the attack whole and pushing out a non-bowler is the simpler rule. One edge case: if every member of the lineup were a named bowler, weakest stays null and p is only added to Players. That would leave him out of the XI. A real side has eleven players and five bowlers, so this should not happen. The doc comment also needs updating to say the weakest member outside the named bowlers is the one replaced.

The test should run for both India and Australia. For each, it should check that p is in his side's StartingLineup, and that every domestic XI has at least five who may bowl. For a side with a non-empty Bowlers list, that means members of that list. Otherwise it means players whose Role is not Batsman. It should also check that the Animation flags stay distinct across the league.